When a table cell has a top border, the space the layout code adds to the vertical position is wrong. Thin borders come out as no offset at all, and other sizes are rounded down. Row and table heights then drift from the real border widths. The vertical offset should match the border's actual width in pixels.

When a cell's borders.top.haveBorder is set, the code advances docxInfo.controls.yPos by the border size. The size is in eighths of a point, so it is divided by 8 and by 72 and scaled by pageDPI. The size is probably an integer, so the first two divisions run as integer division before the cast to double. Any border under 576 eighths, which is nearly every real border, adds 0. The rest are truncated. The fix is to make the first divisor 8.0 so the whole chain runs in floating point. Changing the order to multiply by DPI first would also work, but a float literal matches how the new table code computes border pixels (BorderPixels uses size / 8.0 / 72 * pageDPI). Converting here the same way keeps the two in agreement.

The comparison against docxTableHeight.topBorderSize still uses the raw size, and it should. A test should take a table whose top border size is 4 (half a point) at a known DPI and check that yPos grows by 4/8/72·DPI, not by zero. Other places that divide border sizes by integers need a look for the same problem.